The live-update test waits a fixed second before it writes a new image file and assumes the folder watchers are running by then. Nothing guarantees that: when the tree settles late, for example on a slow or busy build machine, the watcher is not yet enabled, the new file goes unnoticed and the test fails at random. The test should wait until the watcher has actually been started, with a generous upper bound, so it passes reliably without just lengthening the fixed delay.

The test class builds a `WatcherService` the way the app's container does, with a `ShutdownHelper` and a null logger. The test adds a node to `DirectoryTree`, makes it current and reads its two image files. It then sleeps `Task.Delay(1000)` and writes `c.jpg`. The comment already admits the problem: watchers are refreshed only once the tree's changes have settled, and nothing observable marks that moment. The one-second sleep is a guess. If the refresh runs later, the write happens before anything watches the folder, and `WaitForAsync` never sees `c.jpg`.

The only outward sign of the refresh is the service's log output. I pass a `FakeLogger<WatcherService>` instead of the null logger and keep it as a field. The test can then poll `Collector.GetSnapshot()` every 50 ms until a record whose message starts with "StartWatching" appears, or until a 15-second deadline passes. I prefer this to raising the fixed delay, which would slow every run and still guess. I also prefer it to adding a hook or event to `WatcherService` just for the test, since nothing else in the service needs to change. The prefix match depends on the service's current log text, so I should confirm the message really begins that way.

One gap remains. The log entry is written just before the watcher is enabled, not after, so I keep a 500 ms margin after seeing it. If the deadline passes without the entry, the loop simply ends and the later wait fails, which still reports the problem. The test should pin down that a file written after the watch has started shows up in `ImageFiles`.